Tidy up how the main window's toolbar buttons are wired. Today the buttons that open windows (browse, search, the portfolio tracker and the intraday portfolio tracker) are funnelled through the handler meant for chart buttons. That handler tells them apart by their name strings before it checks for an active chart. Enabling Save and Toggle TM also works by looking the buttons up by name. These buttons should be handled exactly like their menu items, in one place. The dialogs opened from the main menu should also all be shown and disposed of the same way.

Right now tbbChart_Click handles almost every toolbar button. It opens with a Select Case on sender.Name, and that block catches "fileopenbrowse", "fileopensearch", "openportfolio" and "openportfolioid". It forwards each one to the matching menu handler, passing Nothing as both arguments. Only after that does it check that ActiveMdiChild is a frmChart or frmChartIntraday, and it exits if it isn't. The open buttons never needed a chart, which is why their dispatch has to sit before that check. That is easy to break when the method is edited. Their behaviour also depends on the Name strings in the designer matching those literals, when the controls already exist as fields.

The cleaner fix is to attach tbbFileOpenBrowse, tbbFileOpenSearch, tbbOpenPortfolio and tbbOpenPortfolioID straight to the Handles clauses of mnuFileOpenBrowse_Click, mnuFileOpenSearch_Click, mnuPortfolioTracker_Click and mnuPortfolioTrackerID_Click. Then I drop them from tbbChart_Click, along with the first Select Case. The comment on tbbChart_Click then only needs to say that its buttons act on the active chart window. I keep the second Select Case on sender.Name for the chart buttons. Replacing that whole dispatch is a larger job than this one.

One difference is that the menu handlers will now get the toolbar button as sender instead of Nothing. I checked the four bodies I'm wiring up, and none of them reads sender. mnuScannerHelp_Click does compare sender, but it isn't getting a toolbar button. Since the open buttons no longer reach tbbChart_Click, they also keep working when no chart is active, just as they did before.

SetZoomOptions uses a similar lookup. It loops over the keys "save" and "toggletm" and calls tbMain.Items.Find(sKey, True) for each one. The method only ever touches those two buttons, so setting tbbSave.Enabled and tbbToggleTM.Enabled directly says the same thing. It also no longer depends on Name strings. One thing still needs a look: whether any other toolbar or overflow item shares those names, because the recursive Find would have caught it and direct field access will not.

Several menu handlers still end with ShowDialog followed by Dispose by hand. These are the delivery data form, frmScannerHelp, frmDefineTS, frmDefineGroups and frmAlerts. ShowDialogForm already does exactly that, and its summary claims it is for forms shown without setting anything first. That is no longer true, because mnuPortfolioTracker_Click already calls Initialise before using it. I'll send those handlers through ShowDialogForm and reword its summary to say that it shows the form as a dialog and disposes of it. mnuFileOpenBrowse_Click and mnuFileOpenSearch_Click stay as they are, because they read DialogResult and the selection before disposing. mnuPortfolioTrackerID_Click keeps calling gfrmPM.ShowDialog without disposing, since that form is kept for reuse.

A test should check a few things. Clicking each of the four open buttons with no chart window active should open the same window as the matching menu item. A chart button with no active chart should still do nothing. SetZoomOptions(False) followed by SetZoomOptions(True) should disable and then re-enable exactly tbbSave and tbbToggleTM. A dialog closed through one of the rewired menu items should end up disposed.